When the technical sheet tree (treeList_Ficha) has no nodes, the screen throws an error. This happens when the user clicks the expand button in the options bar, and when the tree is refreshed and focus is set back to the root. Both actions should do nothing on an empty tree and the screen should stay usable.

Two places in this form assume treeList_Ficha always has a first node. The CALTARIX_Apos_Clique_Botao handler on evranoOpcoesGridView_Opcoes sets Nodes[0].Expanded when the Expandir button is clicked. Later, after nulling FocusedNode, the refresh code assigns Nodes[0] to FocusedNode so the focus handler fires even if the root was already focused. If the data source gives back nothing, for example an empty product or a filter that matches no rows, Nodes[0] fails and the user gets an exception instead of an empty tree.

The fix I want is to check Nodes.Count > 0 at both places and skip the action when the tree is empty. I don't want to wrap the calls in try/catch, because an empty tree is a normal state and not an error. In the refresh path, FocusedNode stays null and CALTARIX_Trabalho_Descansar must still be called, so the busy state always ends. A test should load an empty tree, then click Expandir and run the refresh, and confirm that no exception is thrown.